The work item comparer no longer builds. It assigns and checks comparison statuses by names the persistence enums do not define, such as AddedToSecond, Nochanged, DeletedAtSecond, RemovedFromSecond and AddedAtSecond. The fields, links, attachments and baseline work item paths all do this. The enums already provide Added, Deleted, None, Changed, NotFounded, Change and NoChange, and sibling comparers use those. Please bring this comparer in line with them so it compiles and reports statuses that the rest of the system understands. Keep "a value was cleared" distinct from "values of two different items differ".

Today this comparer walks the fields, links and attachments of two work item snapshots and assigns a status to each pairing. For fields, DetectingFieldComparisonResult gives AddedToSecond when neither the name nor the reference name matches, and Nochanged when the values are equal. When both snapshots have the same id, it gives RemovedFromSecond, AddedAtSecond or Changed. When the ids differ, it gives DeletedAtSecond. The baseline path sets DeletedAtSecond when the compared item is missing, Changed for any revision difference, and Nochanged for equal revisions. None of these names except Changed exist in ComparisonResultEnum, which holds Updated, Changed, Deleted, Added, None and NotApplicable. I expect the link, attachment and work item enums to be in the same state, so the file cannot compile.

I will map each old name onto the vocabulary the enums already use. In ComparisonResultEnum, AddedToSecond and AddedAtSecond become Added, Nochanged becomes None, and DeletedAtSecond becomes Deleted. The link and attachment enums follow the same pattern. For WorkItemComparisonResultEnum, a missing item becomes NotFounded, a revision mismatch becomes Change, and equal revisions become NoChange. A neighbouring baseline comparer is moving to exactly those three names for the same cases. Using one set of names across both keeps consumers from branching on two spellings of one idea.

RemovedFromSecond has no honest existing match. Deleted already means "values differ between two different items", and folding "value became empty" into it would lose information. So ComparisonResultEnum gains a Removed member, and the same-id branch assigns it when a non-empty value becomes empty. I could have re-added every old name to the enums instead, but that would leave two parallel vocabularies, and the other comparers and the item status code are already dropping the old-style names.

One mapping needs care. AddedToSecond and AddedAtSecond both land on Added. The summary filters skip Added and None. The existing comment says an added-at-second field used to survive summary mode, but a field that goes from empty to filled now hits that skip wherever the status comes from DetectingFieldComparisonResult. That is a real change in summary output. I need to raise it rather than let it pass silently, because it may call for its own distinct member just like Removed. Several comments still speak of Nochanged and AddedToSecond, and those also need a wording pass so they do not describe names that no longer exist.

Beyond this file, anything that switches on or displays these enums needs a look: views, serializers, and anything that persists statuses as names or numbers. Removed is appended at the end of ComparisonResultEnum, so the existing ordinals keep their values. The other changed files show ItemStatuses being reworked the same way, so those call sites move in step too.

A test should pin down the outputs of DetectingFieldComparisonResult. For the same id, "5" to "" gives Removed, "" to "5" gives Added, equal values give None, and other differences give Changed. For different ids, a value difference gives Deleted, and a name and reference-name mismatch gives Added. It should check that matched links give None, unmatched first-side links give Deleted, and unpaired second-side links give Added. It should also check that a missing baseline item ends as NotFounded, not overwritten, since both revisions become equal. Revision differences in either direction should give Change, and equal revisions should give NoChange. Finally, a summary-mode case should record exactly which field statuses are still reported.